When an adventure scene finishes loading, the loading screen is not hidden and the scene does not start from this loading flow. The scene should come up right after it is initialized, with the loading screen dismissed and the scene started, so players don't get stuck on loading.

The loading coroutine gets the scene's asset bundle name and waits on AdventureSceneController.Init. It then waits for end of frame, unblurs after dialogue and records the last active scene via SceneStateService. Nothing in that sequence hides the loading screen or starts the scene. The class also injects a ConnectionPopupController that it probably no longer uses, so I'll drop that injection. LoadingController stays injected.

I want the loading screen hidden and the scene started right after the end-of-frame wait, before UnblurAfterDialogue. The first frame is rendered by then, and the unblur still runs after the scene is visible. I'll do this by creating HideLoadingScreenCommand and StartSceneCommand through InjectionFactory and executing them in that order, which keeps this class thin. Those command classes still need to be written or checked. I should also check whether anything else already hides the loading screen, so it doesn't get hidden twice. A test should confirm that after Init completes, the loading screen is hidden and the scene is started before the last active scene is recorded.